The project no longer compiles: the obstacle mesh-type and animation-type enums are declared both in the level manager and in the obstacle container, with different member names and orders. Each should be declared once, shared by the whole game, so the level manager and the obstacle code agree on what a "cube" or a "rotate" obstacle is.

Right now DMLevelManager declares ObstacleObjMeshType as Box, Cylinder, Count and ObstacleObjAniType as None, Rotate, Scale, PosX, PosZ, Count. PlayObstacleContainer declares the same two names globally as Cube, Cylinder and None, PosZ, PosX, Rotate, Scale. Two global types with the same name cannot coexist, and even if one compiled, the orders disagree, so any value passed between the two classes as an int would mean different things. I am taking both declarations out of these class files and keeping a single shared definition, alongside the other enum cleanups going on (DMGradeItemType leaving its data file, GAME_QUALITY becoming DMGameQuality). I am settling on Cube, not Box, so in DMLevelManager's animation-picking switch the three checks that return Rotate for a box must test ObstacleObjMeshType.Cube. Cylinder still maps to Scale, and the random PosX/PosZ branches stay as they are. The empty Enum region marker can stay.

Before fixing the member order, I still need to check whether anything relies on the numeric values. That could be a Count used as a Random.Range bound, a cast from int, or values saved in prefabs or data. Whatever order the shared enum uses, both callers now see the same one. A test should confirm that the project builds and that, at each level case, a Cube gets Rotate and a Cylinder gets Scale where the code chooses by mesh type.